The startup code in Program loads the logged-in staff member with its own ad-hoc query against Staffs, separate from how the rest of the POS loads staff. Staff data should be loaded the same way the front-end does it, so the fields stay consistent and nothing drifts.

Right now the module reads the staff row with an inline "SELECT * FROM Staffs WHERE StaffID = @id" through the local Rows helper, passing CInt(args(2)). It then pulls StaffID, StaffCode and StaffRoleID (and probably more) into clsUtilData.POSStaffData. The same thing is done elsewhere by POSDBSQLFront.POSMemberStaff.GetStaffDetail, which takes dbUtil, the connection and a staff ID. Keeping a separate raw query means the column set or filtering can differ from what the main application uses. So I am switching to GetStaffDetail rather than patching the SQL string.

I still need to check that GetStaffDetail returns a DataTable whose first row carries StaffID, StaffCode, StaffRoleID and any other columns read after it, with the same names. I also need to check whether it applies extra filters, for example leaving out deleted staff. If it does, an unknown or inactive ID would make Rows(0) throw, just as an unmatched ID does now. dbUtil has to be initialized before this point. A test should confirm that the POSStaffData fields match the staff record for a given args(2).